Every transaction screen names its layout regions with its own tab names, and they don't agree. This screen uses ho, Summary, footer, Products and Body. Others use Left/Mid/Right/MidBase/Bottom, Button/Collection, or OtherInfo/Footer. The same name can even mean different regions: Products is the product grid on one screen and the quick-entry strip on another. That makes shared layout handling and lookups by address fragile. This screen should place its header, summary, button/footer strip, product-entry strip and product grid at the same shared, position-based addresses the other screens now use.

Today this screen builds its field groups with addresses taken from screen-specific FTabs members. The "Header" group uses FTabs.ho and the "Summary" group uses FTabs.Summary. The pay and charges strip sits on FTabs.footer and the quick product-entry strip on FTabs.Products. The product grid BFD uses FTabs.Body, and the functionality block looks the grid up again through FTabs.Body for screenLevel2Data. Elsewhere the same words mean other things. In one sibling screen FTabs.Body is the entry strip and FTabs.Products is the grid, which is the reverse of here. So the address string says nothing reliable about where a region sits.

The neighbouring screens are moving to position codes: H0 for the button/footer strip, H1 for the product-entry strip, H2 and H3 for header-side groups, and B1 for the grid. I'll map this screen's regions the same way. The footer becomes H0, the entry strip H1, the Header group H2, the Summary group H3 and the grid B1. That matches the Left/Mid/Right/MidBase/Bottom screen, where the header is H2 and the summary is H3. I won't add a second alias member per screen, because that would keep the ambiguity the codes are meant to remove.

The risk is a half-done rename. Addresses are plain strings compared with Equals, so any reference I miss silently stops matching instead of failing to compile. The screenLevel2Data address must move to B1 together with the grid BFD. The stock-posting setup further down still needs a look, in case it names tab fields such as BarcodeIdTabName or OutputQtyTabName with the old grid name. Any context-menu or pending address there needs the same check. I also need to check whether the old FTabs members are still used by screens not yet converted before anyone removes them. I should also check whether saved layouts or user settings key on the old address strings, since those would stop resolving.

A test should build this screen's config and assert the address of each group: Header at H2, Summary at H3, footer at H0, Products strip at H1 and grid at B1. It should confirm that the functionality lookup finds the grid in BfdList, and that every tab name used for stock postings equals the grid's address.